The test SavingTheStandardMergesWithWhatItHolds leaves its fake OneDrive folder behind whenever an assertion fails or the save or load throws. The directory is deleted only as the last statement, so a failing run leaves stale files on disk. Those leftovers can confuse later runs and clutter the machine. The folder should be cleaned up every time, whether the test passes or fails, and what the test checks should stay exactly as it is.

Right now the test calls OneDrive() to get a scratch root, writes a seed "System Colors.json" under "Halo Software", calls SysColors.SaveStandard with three SysRow entries, asserts that it returns 2, reloads with LoadStandard and compares the sorted key=value strings. Only after all of that does it call Directory.Delete(od, true). Any exception before that line skips the delete. That includes an Assert.Equal failure, which xUnit raises as an exception.

The fix I want is to wrap everything after the path is computed in a try and move the delete into a finally. I'm keeping the OneDrive() call and the path computation outside the try. If creating the folder fails there is nothing to delete, and od has to be assigned before the finally can use it. I'm not turning this into an IDisposable fixture or a class-level cleanup. It's one test, and I'd rather match how the job-ticket helper elsewhere in the tests is handled: a temp dir, the body in try, and Directory.Delete(dir, true) in finally.

The assertions and data stay unchanged. The write of the seed JSON goes inside the try, so a failure to write still cleans up. One edge case is that if Directory.Delete throws inside the finally, it would mask the original assertion failure. I accept that for a scratch directory. The test's own behaviour is the spec: two rows saved, "duct|supply air" overridden to #00ff00, "fabrication|exhaust" added lowercase, and "piping|steam" kept.